The test base class should start each test with clean registry state. Under Mono, deleting only the top-level "Software\Norritro" tree leaves stale settings, stored server logins and options visible to later tests. The new conversion and settings tests depend on starting fresh, so this leak makes them order-dependent.

Right now the AddInTest constructor calls Registry.CurrentUser.DeleteSubKeyTree on "Software\Norritro" once, with False so a missing key is fine. On Windows that clears everything underneath. Under Mono, though, every registry key that was opened is cached, so subkeys the add-in opened earlier, such as CydeTor.SpaRegistrySettingsKey, the server list and the per-site entry under it, and the key named by My.Resources.T_RegKeyOptions, probably outlive the parent delete. A test like the conversion one, which checks that only one login prompt appears and that a username is stored, would then see leftovers from an earlier test.

So I delete each known key by its own name, deepest first: the settings key, then the server-list entry for Site.Url, then the server-list key, then the options key, then "Software\Norritro". False keeps a missing key from throwing. I still need to check that those constants really sit under the parent and that Site.Url is the only server entry the tests write. The tests should confirm that the stored login and the settings checkboxes start out at their defaults no matter what order the tests run in.